The encryption helper in ObjectPersistence exposes more than it should. Any caller can read the current mode and encrypt or decrypt raw byte arrays directly, bypassing the persistence path. Only mode selection should stay public, so the helper's contract stays small and all encryption goes through one route.

Today the class publishes three things beyond SetEncryptionMode: a read-only Mode property that returns m_mode, and public static Encrypt and Decrypt that work on raw byte arrays with the key for the current mode. Decrypt rejects short or misaligned input and throws CryptographicException on a key mismatch or altered data. Callers should set the mode and otherwise use the class's own save and load paths, not call these primitives or branch on the mode. So I'm dropping the Mode getter and making Encrypt and Decrypt private. I considered internal, but that would still let the rest of the assembly reach the raw primitives, which is the exposure I want to remove.

No other code file changes, so probably nothing outside the class uses these members, but I still need to check that the project builds. Tests that call Encrypt or Decrypt directly will need to go through the public entry points instead. A test should cover a round trip in each mode through the public API. It should also confirm that data written under one mode, or data that has been tampered with, still fails with CryptographicException.